Several of the main window's data tests pass without proving the behaviour they are named for. The PIG test opens the animation by calling it directly, not through the key chord. The PDF manual test only checks that the file exists, not that it reaches the desktop's viewer. The reports test accepts any non-empty list. Backup and restore only checks that a newly added row disappears. The about:config setting is checked in a separate test through a menu. These tests should pin down what users actually get, so that a regression in any of these paths fails a test.

These tests are too weak. BackupAndRestoreTheDatabase inserts a row after the backup and checks that the restore removes it, but a restore that only dropped new data would pass the same way. A backup-and-restore round trip that proved a changed value comes back has just been dropped from the RANU tests, so this window-level test should take that check over. I'll insert a row "prima" before the backup, update its Testo to "dopo" after it, and assert that Testo reads "prima" again after File > Restore DB. That row outlives the Con block, so I delete it at the end.

ReportsShowsTheChooser counts the ListBox items and accepts anything above zero. I'd rather read the items as DataRowView, take "Titolo", and assert there are 12. I'll also spot-check titles from different kinds of report: "Scheda della macchina", "Norme applicate alla macchina", "Fascicolo tecnico" and "Registro eventi". That pins down that all kinds are listed and that they use their Italian titles. The test gets a name that says so.

The PIG test is the most misleading one. It invokes txtSearch_KeyDown with U plus Control, Alt and Shift, and asserts that no animation opened. It then calls f.GoPig() itself, so the real chord never starts anything under test. On Mono the modifier state is read from the driver's keyboard, so a KeyEventArgs alone does not carry it. I'll reach through reflection into XplatUI's driver, then its Keyboard and its key_state_table. There I set Shift (&H10), Control (&H11) and Menu (&H12) to &H80. Next I send OnPreviewKeyDown for Delete and U to the inner TextBox, then the KeyDown. A Finally must clear those three bytes, or every later test would see the modifiers stuck down. Beyond the new frmAnimatedForm being visible, I'll assert that the box is emptied.

For the PDF manual, the old test clicked mnuHelpPDF and then only checked that no "file not found" message appeared and that the file exists on disk. Nothing showed that the path was handed to a viewer. The help-topic test already fakes a viewer with a shell script that echoes its argument to a file. I'll turn that into two helpers. Registratore makes a fresh temp folder holding an executable script with a given name that writes its first argument to "arg" in that folder. Consegnato polls for up to 5 seconds, 50 tries of 100 ms, for a non-empty "arg" and returns it trimmed. Naming the script xdg-open and putting its folder first on PATH lets me assert the exact path handed over: StartupPath plus "/Resources/Help/" plus the Help.pdf string. I also check that this file exists. PATH is restored and the folder deleted in a Finally. The help-topic test moves onto the same helpers, which also makes its cleanup a single Directory.Delete.

The separate about:config test repeats most of SearchBoxAboutConfigOnlyForRoot and judges the saved setting through mnuFileTestImport being available. I'll fold it into the Root branch of the about:config test. That branch opens the UtenteConfigurazione document, adds CEM464.ExpImp.System.Config = ALL, and saves with mnuFileSaveAll. Then it builds a fresh clUtente from the same GUID, logs in with "pwd", and asserts that the setting reads "ALL" from his Configurazione. That states directly that the setting is the user's own and is read at his next login, without depending on menu visibility.

Each test needs to leave nothing behind: the extra Modelli row, the keyboard bytes, the environment variables and the temp folders. The doc comments should describe the stronger claims.